In the pack form, the status icon for a row that has already been found (OK, Tag 2 for too much, Tag 1 for too little) is judged on the quantity of the single scanned or distributed item, not on the total already booked in the row. When a row is filled over several scans, or by the distribution and then a later scan, it gets flagged short or over even though the booked total is within the profile's allowed tolerance. The status should reflect the row's actual booked quantity against the target quantity, so that packers are not shown false warnings.

Right now, once a row is matched, the code compares `it.qty` against the band from `Sollspalte`'s value times (1 - erlaubte_Abweichung_neg/100) up to times (1 + erlaubte_Abweichung_pos/100). Before that it forces `it.qty` to `vpeQty` when it is 0, because an item placed entirely by the distribution would otherwise count as quantity 0 and come out short. That patch shows the real issue. `it.qty` describes the item being handled, not what the row holds. With two partial scans, or a distribution followed by a scan, each comparison sees only one piece of the total.

The row's booked total is in the "Menge ist" cell. Comparing that against the band gives the status the user expects. It also makes the zero-quantity workaround unnecessary, since a row filled by distribution already has its amount in "Menge ist". So I drop the `it.qty = vpeQty` line rather than keep it. Overwriting `it.qty` also changes the item object as a side effect, which is probably not wanted elsewhere. I'm not adding a running sum of `it.qty` values, because the grid already holds that number and a second tally could drift from it.

All three branches use the same value. The first condition reads the lower bound's percentage from the "Menge Soll" column while the `ElseIf` branches use `Sollspalte`. I leave that as it is and only swap the compared quantity. I still need to check that "Menge ist" is updated before this block runs for the current item. If it is updated afterwards, the status would lag one scan behind. I also need to check whether `vpeQty` is still used after this, or whether it becomes dead. An empty or DBNull "Menge ist" cell would break the comparison, so I should confirm it is always initialised numerically.

A test should cover a row with target 100, pos 5, neg 10, booked in two scans of 50. The row should end OK, not short after the second scan. It should also check that 106 booked in total gives Tag 2, that 89 gives Tag 1, and that a distribution-only row is judged on its booked amount.